Two wind shooter tests in our test class each build the same setup by hand: an inactive WindPlane prefab with a Rigidbody, a WindPoolingSystem holding two copies of it, and a WindProjectileShooter. The duplicated seven lines make the tests harder to read and easy to let drift apart when the setup changes. Please consolidate that shared setup so both tests use one definition and keep their current behaviour and assertions.

Right now both WindShooterFiresPooledProjectilesUpAndReturnsThemAfterTheirLifetime and AWindShooterTurnedOffAndOnReturnsItsShotAndShootsAgain start with identical code. Each creates a "WindPlane" GameObject, adds a Rigidbody, creates a "Pool" with a WindPoolingSystem whose windPlanePrefab is that object and whose poolSize is 2, deactivates the prefab, and then adds a WindProjectileShooter on a "Shooter" object. After that the two tests diverge. The first sets the shooter's position and both set projectileLifetime before stepping the EngineLoop.

I'll pull the shared part into a private static helper that returns the shooter. The first test goes on to use the prefab variable, so the helper also has to give it back. An out parameter does that without a tuple or a small fixture type, and it keeps each call site to one line. I could have moved this into the class constructor, but other tests in the class don't need a pool. A constructor would also create extra objects for every test, which could affect the tests that count scene objects. A helper that each test calls is the narrower option.

The order of operations has to stay exactly as it is. The prefab gets its body and gets assigned to the pool before SetActive(false), and the shooter is created last. The pool probably fills itself on its first update, and changing this order could change what ends up in it. The test-specific settings, such as position and lifetime, stay in the tests. No new test is needed, because the two existing tests still passing unchanged is the check that nothing moved. A short summary comment on the helper will say what it sets up.